Clicking Restore Data for a computer whose backed-up data has been deleted ends the program. It should instead show a message saying that computer has no backed up data to restore, and then return to the form so the user can keep working.

Right now buttonRestoreData_Click builds an evvodor_restoreform from the client folder, account, computer, brand, and the account's ekey from accountRow, then shows it. Once the account data is deleted, that computer's vault no longer exists. Opening the form then probably throws an IOException. Nothing catches it, so the program ends. The computer row itself survives the delete, so the button can still be reached for that machine.

I'll wrap both the construction and Show in a try block and catch only System.IO.IOException. In the catch I'll show an exclamation MessageBox titled "Restore Data" that names comboBoxClient1.Text and adds ex.Message. I'm not checking for the vault up front, because the form knows where its files live and a check could race with the file system. Catching narrowly keeps other failures visible. The test runs the delete and then clicks Restore Data. It expects an OK dialog whose text contains "PC1 has no backed up data".